Importing most QuickBooks list types does not use the list import path today. Accounts, billing rates, custom fields, employees, every item kind, list merges, other names, payroll wage items, price levels, unit of measure sets, vehicles and vendors all fall through to the transaction import. That means overwrite does not update records that already exist in the company file. These lists should be sent the way customers already are. When overwrite is chosen, a matching record should be updated in place, and everything else should be added. Lists that QuickBooks cannot modify should simply be added.

The import switch sends customers, and any case above it, through SendListEntries. That method walks the entries and reports progress. When rdbuttonoverwrite is set, it asks FindListRecord for the record by list type and FullName, then calls either the update delegate with the ListID and EditSequence or the add delegate. Every list type without its own case reaches the default branch and goes to ImportTransactionRows. That is why the types named in the task never get the lookup-then-update behaviour.

Most of these fit the existing shape, so I will add one case each. Each case calls the matching Import…Class singleton, names the QuickBooks list ("Item" for all item kinds, plus "Account", "Employee", "Vendor" and so on) and gives a FullName function. Items with parents use FullNameOf(entry.ParentRef, entry.Name). Group, payment, sales tax and sales tax group items probably have no parent, so entry.Name is enough. Account keeps ParentRef as a collection, so I pass its first element, or null when it is empty. Employees are matched by a name built from first, middle and last name joined by spaces, skipping empty parts. Vehicle and VehicleList both map to the same vehicle import.

Not every list fits the FullName lookup. Price levels already carry their own existence check, CheckAndGetIDPriceLevelExistsInQuickBooks. A custom field value (DataExt) is not a list record at all. Whether it exists depends on whether the owning record, queried by FullName with its OwnerID, already returns a DataExtRet with the same DataExtName and OwnerID. In that case the owner's ListID and EditSequence are what the update needs. I could special-case these inside SendListEntries or add more branches in the switch. It is cleaner to give SendListEntries an optional lookup delegate that replaces FindListRecord when present, and to keep the price level and custom field logic in small helpers beside it. List merge is a different operation altogether: two records are resolved and one is merged into the other. It gets its own method rather than bending SendListEntries.

Billing rates, payroll wage items and unit of measure sets have no update request here, so their cases pass null for the update delegate. Today, if overwrite found a match for such a type, the code would call a null update. So the lookup must only happen when update is not null. Otherwise the record is always added, and the summary comment needs to say so. Because the new parameter defaults to null, the existing customer case and any other callers stay as they are.

Edge cases to watch. A custom field entry with no ListDataExtType, no ListObjRef or no FullName must skip the query and be added. The owner's FullName has to be escaped before it goes into the request XML. The price level lookup should take the first match and return null when there is none. Account entries without a parent must still produce a plain name. Employees with a missing middle name must not get a double space. I also still need to check that each Update…InQuickBooks method has the signature I am wrapping: Customer and Account take an extra "0" argument and the others do not.

A test should cover several behaviours. With overwrite on, an existing vendor or inventory item is updated using the ListID and EditSequence from the lookup, and a new one is added. A billing rate is added even when one of that name exists. A price level is found through its own query. A custom field is updated only when the owner already holds a value with that name and owner. Vehicle and VehicleList take the same path. With overwrite off, nothing is looked up.